Popping HUD labels in the scene builder find their freshly created label again by looking up a child by name on the parent. That lookup is fragile: it can grab the wrong object if names repeat, and it adds needless searching. Popping labels should attach their slide-in behaviour directly to the label they just created.

Right now `Label` builds a text mesh through `Text`, attaches `SetLocalizedText` with the key and letter casing, and returns nothing. `Popping` calls it, then calls `parent.FindChild(name)` to get the label back before adding `ShowHideObject`. If the parent already has a child with that name, this can pick the wrong one. The lookup also quietly depends on `Text` parenting the object directly under `parent` with exactly that name. The simplest fix is to have `Label` return the `tk2dTextMesh` it created, so callers hold the object directly. I'd rather do that than pass a callback or duplicate the label setup inside `Popping`.

Existing callers that ignore the result keep compiling, because C# allows the return value to be discarded. Those call sites probably still deserve a quick check. `Popping` then chains `.gameObject.AddComponent<ShowHideObject>()` on the returned mesh and sets `stringValue` and `targetPosition` as before. A test should confirm that the `ShowHideObject` ends up on the same GameObject that carries the `SetLocalizedText` with the given key, even when a sibling shares the name.